The field that stores the last tapped map point is named `geom1`, and that name says nothing about what it holds. Anyone reading the MoveTo distance check has to trace the code to learn that it measures from the previous tap. The field and its uses should carry a descriptive name, with no change in behaviour.

The tap handler computes the `GeometryEngine.DistanceGeodetic` distance in feet from `geom1` to `endPoint`, and the alert reports that distance. Only after that check does it assign `geom1 = e.Location`. So the field always holds the previous tap location, and in MoveTo mode that is the tap that picked the feature, not the feature's geometry. The existing comment already spells this out, which shows the name `geom1` is hiding the meaning. The field's doc summary only says "Measurment", which doesn't help either. I'll rename it to `previousTapLocation` in the declaration in `WebmapViewModel`, in the distance call, in the assignment, and in the comment.

This is a rename only, so the order of the check and the assignment stays exactly as it is. I should search for any other references to `geom1` so nothing is left stale. While I'm at it, I'll also rename the unclear `item2` in the nearest-distance loop to `nearestIndex`, along with the comment that mentions it. No new test is needed beyond confirming that the build passes and that the tap and MoveTo behaviour is unchanged.